The waypoint serialization code that builds Garmin D108-style packets has picked up a lot of needless noise. It converts values to the types they already have, casts arrays that need no cast, allocates buffers that are overwritten at once, and uses temporaries that are returned on the next line. None of this changes the bytes, but it makes the packet-building code harder to read and review, and it hides what each field actually writes. I want the same packets produced, byte for byte, from simpler code that states plainly what it appends.

The packet builders append fields one at a time with helpers such as AddInt, AddBytes, AddSemicircle, AddFloat and AddPaddedString. Both builders, the one near the top and the one further down, write altitude and depth by passing this.Altitude.ToMeters().Value and this.Depth.ToMeters().Value through System.Convert.ToDouble before calling AddFloat. AddLong and AddLongWord both take an int and then run it through System.Convert.ToInt32 before System.BitConverter.GetBytes. The two AddBytes-style helpers cast the byte[] to Array before calling Array.Copy. AddSemicircle allocates a one-byte array and then overwrites it with the result of AddLong right away. The map-point branch of GetGarminD108SubClass stores the AddBytes result in a local only to return it.

None of these steps changes a value. Convert.ToInt32 on an int returns the same int, so GetBytes gets the same input. A byte[] converts to Array implicitly, so the cast only adds noise. The one-byte buffer in AddSemicircle is never read, so allocating it is wasted work. The local in the map-point branch adds nothing.

Altitude and depth need a closer look than the rest. I pass Value straight to AddFloat. I expect Value is probably already a double, which would make Convert.ToDouble an identity call. If it turns out to be a float or another numeric type, then how AddFloat's parameter is declared decides whether the plain call still compiles and still widens the same way. I need to check the type of Value and AddFloat's signature before I trust this. I could keep an explicit cast in case, but if the types line up the direct call is clearer, and the compiler will complain if they do not.

I am keeping the helper structure as it is. I could also fold AddLong and AddLongWord into one, since their bodies are now the same, or rewrite the byte-copy logic with a list or stream. Either one changes more surface than this cleanup needs and risks the field order. The odd sizing expression, (packet.Length - 1) + (value.Length) + 1, also stays as written. It is just packet.Length plus value.Length, and changing it is out of scope here. The default sub-class byte table and the 18-byte length in the map-point branch also stay unchanged.

The edge cases are the ones where a removed conversion might have mattered. Convert.ToInt32 on an int has no overflow or rounding path, so semicircle values near the int limits come out the same. The Array cast has no effect on how Array.Copy chooses its overload for byte arrays. AddSemicircle still passes the incoming packet into the first AddLong, so a null packet is handled just as before by whatever AddBytes does with a null original. No other file should need to change, since every method signature stays the same.

A test should pin the exact byte output. I would build waypoints whose classes go through both the map branch (MapAddress, MapLabel, MapLine) and the default sub-class branch, with non-zero altitude and depth, negative latitude and longitude, and values near the semicircle extremes. Then I would compare the serialized packets from both builders against known byte arrays. That confirms field order, the 18-byte sub-class, and the float and int encodings all come through unchanged.